The UI test helpers can't express two things the new tests need. One is waiting for something that changes on its own, like the status-bar clock or the debug results label. The other is starting the app again with the language that was saved earlier. Both are needed to cover the status bar, the debug key and language persistence across restarts.

Right now the App constructor always writes LanguageNumberTIIE to the registry, defaulting to "1". So a second App in the same test overwrites whatever language the first run saved. A test can't show that choosing Spanish or English survives a restart. I'll let a null language mean "leave the registry value alone", keep "1" as the default so existing tests behave as before, and put that in a doc comment. Deleting the key was another option, but the point is to keep the saved choice, so skipping the write is simpler.

For things that change over time, like the clock text starting with "|   " or lblResults starting with "Ports", a single Ui.Call check is racy. I'll add Ui.Until. It polls the condition on the UI thread up to 100 times with a 100 ms sleep between tries, then asserts on one final evaluation. That way a failure reports through xUnit rather than TimeoutException, which the window waiter uses. The tests should check the language saved after a restart and the delayed status texts.